Three issues keep the SDK manager from working outside an Android device. First, `SDKManager.GetInstance()` hands callers a bare object that belongs to no GameObject, even after the real scene object has started. Second, `isRewardHide` and `Quit_Unity` go into the Java bridge on the editor and other platforms. Third, quitting does nothing useful there. Callers should get the scene's SDKManager. The reward check should answer harmlessly when the SDK is hidden. Quitting should work on every platform.

`GetInstance` lazily builds a `new SDKManager()` when `instance` is null. Nothing in `Awake` assigns `instance`, so the scene object's state is never what callers see. The old comment asked callers to let Awake run first, but that can't help when Awake never registers itself. The fix is to set `instance = this` at the top of `Awake`. I'll leave the lazy fallback in `GetInstance` for calls made before Awake and reword its comment to describe that order. The test should assert that `GetInstance()` returns the same object as `FindObjectOfType<SDKManager>()` before the ad calls run.

`isRewardHide` has no `Hide` check, so off Android it builds an `AndroidJavaClass` anyway. I'll return false early when `Hide` is set, matching the guard pattern I expect elsewhere in the class (that still needs a look). `Quit_Unity` is different. A DEMO build that sets `Hide` still has to quit through the Java side, so guarding it on `Hide` would be wrong. Instead, I'll branch on `Application.platform != RuntimePlatform.Android`: call `Application.Quit()` and return there. The Java path stays unchanged on Android. The doc comment needs rewriting to say why `Hide` is deliberately not the guard, and the stale remark on `isRewardHide` goes.